The label classes carry small bits of clutter that make them harder to read and maintain. There is an unused local in the property filter. Several int-backed toggles such as Suit, Bold, grid line and show line use a redundant "== 1 ? true : false". Additem stores an index it only compares once. Id-based defaults write a bare 1 into B_Eddy instead of a named option. We want this tidied with no change in behaviour, so later edits to these classes are safer and easier to review.

Right now the property filter casts the value to EditorItems into a local `ei` that nothing reads. The int-backed bool properties (Suit, the bold setter that also pushes Bold to every child item, isgridline and isshowline) convert with `value == 1 ? true : false`. That ternary only restates the comparison, so I can assign `value == 1` directly. Any value other than 1, including 2 or negatives, still maps to false, and the getters still return 1 or 0, so nothing observable changes. PrintRefresh still runs in the same place in the grid line and show line setters.

Additem keeps `index` only to test it against -1 once, so I can inline IndexOf into the condition. For ids 1001, 1002, 1004 and 1005, B_Eddy currently gets the literal 1. I want the EddyOption member spelled out, and eo90 is probably the one with value 1. I need to confirm that enum's underlying values before swapping it in, because if eo90 isn't 1 this stops being a pure refactor. I'm keeping the cast to int, since B_Eddy takes an int. Changing the property's type is out of scope.

I'm not restructuring further, for example by turning these into real bool properties. The int shape is probably what the property grid and the stored label format rely on. Tests should pin down that Suit, Bold, grid line and show line round-trip 1 and 0 and map other ints to 0. Additem should still ignore duplicates. Those four ids should still end up with B_Eddy equal to 1.